The GUI test suite has three gaps. The waveform test opens the chart but never checks that its text export works. Each run leaves a channels data file behind in the output folder, so one run can affect the next. The window-title search passes an unquoted regex to xdotool, which breaks when a title contains spaces. The tests should cover the text export, clean up after themselves, and find windows whatever their titles contain.

The teardown disposes the controller and app but leaves Gizmo_Channels.dat in Bin. That state probably carries into later tests and runs, so I'll delete it there. The window-polling loop builds the xdotool arguments as "search --name ^" + title + "$". The argument string is split on whitespace, so a title with spaces becomes several arguments and the anchored regex never matches. Wrapping the pattern in quotes keeps it as one argument, which suits titles such as "Default Sensor".

For the waveform test, the chart now opens with SensorName "Default Sensor". I want to call save_text_WF through the reflection Call helper before disposing the chart. That method probably writes into a Waveforms subfolder under Bin and may not create it, so the test creates the folder first. Calling the method directly avoids a save dialog. The file name probably includes a timestamp, so I'll match it with a glob like "Text_Default Sensor*.txt" and take the last match. Then I'll assert that the file contains the header "Short Ping, Low Gain Waveform data follows:". That pins down both the chosen ping setting and the export format. I'll rename the test so its name says it covers the text export.